Two account windows mislead the user when something goes wrong. In Add user, entering a login that is already taken still shows the success message and closes the dialog as if the user had been created. On the sign-in window, if signing in fails with an error (for example, an account whose e-mail contains a comma), the user is not told, and the login buttons stay disabled with the busy indicator still showing. Each failure should be reported once, and the window should stay open and usable so the user can correct the input and try again.

In AddUser, the create handler awaits Main.UserDB.CreateUser and ignores the boolean it returns. It then shows the success text and sets DialogResult to OK, so a refused login looks like a success and the caller reloads its grid. The catch block is only reached when something throws. On LoginForm, the click handler disables loginButton and registerButton, shows busyPictureBox and awaits UserMethods.SetCurrentUser. It re-enables the controls only on the line after the await. If that call throws, the handler stops with the controls still disabled and the busy box still visible, and no message is shown.

For AddUser, the simplest fix is to throw "User not created" when CreateUser returns false. The existing catch block then shows its error text, DialogResult stays None, and the code that re-enables the form runs as before. I'd rather reuse that one error path than add a second message box. For LoginForm, I'll wrap the await in try/catch/finally. The catch shows ex.Message and returns. The finally re-enables both buttons and hides the busy box, so the cleanup runs whatever happens. While I'm there, the throwaway TopMost owner forms for the error boxes should be disposed, and BtnAddUser_Click should dispose the AddUser it shows.

The tests need to reach private controls, so the UI test helper gets a Field helper that reads a window's private field by name. In the existing user-management test, after signing in as the main user, I'll open AddUser with the already-used login. I'll capture the message boxes, click createButton and wait until a message has appeared and the form is enabled again. The test should check that exactly one message arrived and that it ends with "User not created", that DialogResult is None, and that the subscription still has two users.

For sign-in, the failure I can reproduce is an account created with the e-mail "jan,kowalski@example.com". Add user accepts it without checking, and the comma probably breaks the parsing of the sign-in answer. The test waits for busyPictureBox to hide before typing, because the form starts out busy. It then clicks loginButton and waits for a message and an enabled button. It should check that the busy box is hidden, that DialogResult is None, and that exactly one message was shown, so the failure is not reported twice.